The code that turns the server's numeric skill values into client skills matches on bare integers from 1 to 14. Nothing in the code says which number is which skill, so it is easy to misread and easy to break when the server's numbering is changed or extended. The mapping should name each server skill id, so that it is readable and tied to one shared definition. The mapping's behaviour must not change.

Right now the switch on serverValue uses literal cases 1 through 14. Each one returns the matching CharacterCommons.CharacterSkills member, in the order SpeedBonus, DoubleJump, TripleJump, then the rope, car, collector and speed-bonus skills. Anything else goes to the default branch, and I leave that branch as it is. The literals are the only record of the server's numbering. If someone changes a server id, they have to find and edit this switch by hand, and a reader can't check the mapping without asking the server side.

My plan is to point each case at a named constant in SkillIdData, one per skill. A case label has to be a compile-time constant, so SkillIdData has to expose const ints, or an enum that serverValue is compared against. It can't be static readonly fields. Its values must stay exactly 1 through 14 in the same order, or the mapping will quietly shift. The constants also have to be distinct, because the compiler rejects duplicate case labels. SkillIdData is not defined in this file, so I still need to confirm that it exists with those members and values and that this file can reach it. A useful test runs every id from 1 to 14 through the mapping and checks that each returns the expected skill, and checks that a value outside that range still reaches the default branch.